Reading a register just past the end of a device's configured block is treated as in range. It then returns a value from past the block's data instead of being rejected. A block that starts at a first register and holds count registers should accept exactly count registers.

Two lookup paths each find the device entry whose devregister[0, 0] matches the address. They then accept the register if devregister[0, 1] <= register <= devregister[0, 1] + devregister[0, 2], and index into devregister[1, …] and devregister[2, …] with register minus the first register. With devregister[0, 2] as the count, the inclusive upper bound lets register = first + count through, and that index sits one past the block's data. The comment even describes the inclusive range as intended.

The fix is to make the upper bound exclusive in both places, so the accepted range is first..first+count-1, and to correct the comment to match. I keep the index arithmetic as it is. Changing the count or the storage layout instead would ripple into whatever code fills devregister, which probably deserves a look anyway to confirm that devregister[0, 2] really is a count. A test should check that first and first+count-1 resolve, and that first+count and first-1 fall through to the not-found path, for both lookups.